Two test classes each keep their own private copy of a helper that reads the app's console log, and one of them also has its own helper that writes modified seed data. Other tests, such as the add-task wizard test, now need custom seed data too. These helpers should be shared on the test harness so every test class can use them without duplicating the code.

Right now one test class has a static Seed that parses the server's data.json from AppContext.BaseDirectory as a JObject, applies a caller's change, and writes the result to a temp file. That class and another each define their own Logcat(Harness) that opens logcat.txt under the harness's DataDir with FileShare.ReadWrite, since the app may still be writing to it. The wizard test now needs to change employees in the seed, so a third class would need its own copy of Seed. I'll move Seed onto Harness as a public static, because it only builds a file that then goes into the Harness constructor. Logcat becomes an instance method, because it depends on DataDir. Harness needs a using for Newtonsoft.Json.Linq.

The callers then switch to Harness.Seed and h.Logcat(), and the private copies go away. The classes that still build JObject or JArray values inside their lambdas keep or add their own Newtonsoft using. Behaviour doesn't change: the same share mode, the same temp file, and the comment now says "changes" because one lambda can make several edits. The existing assertions already exercise both helpers, so there's nothing new to test for them.